The parameters of SetVisibility have unclear names: "t" and "hAppty" say nothing about what they mean. Anyone reading or calling the method has to work out that the bool turns the tool on or off. Rename them so the signature explains itself, and keep the behaviour exactly as it is.

SetVisibility takes a ToolBase and a bool. If the tool is null it returns early. Otherwise it sets SharedProps.Enabled to the bool. When the bool is true it sets InstanceProps.Visible to DefaultableBoolean.True and adds the tool to m_listInfoMeasure. When false it sets Visible to False and removes the tool from that list. The summary comment already describes it as showing or hiding the tool and keeping m_listInfoMeasure in step. The parameter names don't match that: "t" is terse, and what "hAppty" is supposed to mean is unclear. I'll rename them to "tool" and "visible", which match the comment.

This is a pure rename inside the method. Callers pass the arguments by position and probably never by name, but I'll grep for named arguments to be sure. The logic stays untouched, including the redundant "== true" comparison, so the change carries no behavioural risk. No new test is needed, and existing behaviour should be unchanged.